The detail drill-down and the site summary query on this balance report form are hard to read and review. Local variables carry generic names such as `builder`, `set`, `str`, `str2`, `str3` and `text`, so it takes effort to tell which string is the SQL, which is the JSON payload and which is the start or end date. The same goes for the focused grid row. Please give these locals clear, meaningful names so the code is easier to maintain. Behaviour, the generated queries, the validation messages and the results shown must not change.

Today `GetDetail` builds its SQL in a StringBuilder called `builder`, wraps it into a parameter dictionary, turns that into JSON held in `str`, and sends it through `HttpHelper.TransData`. The resulting DataSet lands in `set`. `BindData` follows the same flow. It also reads the two date pickers into `text` and `str2` and compares them, checks that neither is blank, that the end is not before the start, and that the range is no more than 90 days. It then builds the JSON into `str3`. The double-click handler keeps the focused row in `focusedDataRow` before calling `GetDetail`. None of this is wrong, but `text` and `str2` give no hint that one is the start date and one is the end date. That matters most in the comparisons, where the order of operands carries the meaning.

The need is readability. In `BindData` especially, `Convert.ToDateTime(str2) < Convert.ToDateTime(text)` makes the reader trace back to see which picker each name came from. Then `this.strQryStart = text.Trim()` has to be checked by hand to confirm the start date really goes to the start field. Names like `str` and `str3` for the JSON payload, and `set` for the returned DataSet, add more of the same friction.

I'm keeping this a pure rename. The SQL becomes `strSql`, the payload `jsonStr`, the result `dataSet`, the dates `sDate` and `eDate`, and the focused row `dr`. The two methods clearly repeat the "wrap SQL, send, check `Utility.IsTranOK`, bind or clear the table" sequence, and pulling that into a shared helper is tempting. That would change control flow, though, including where `ShowWait` and `CloseWait` are called, which differs slightly between the two methods. A rename keeps the review trivial and carries no behavioural risk. Consolidation can come later on its own merits. I'm also leaving the SQL text, the format placeholders and the quote-doubling on names exactly as they are.

The edge cases are about scope, not data. I need to confirm that no field or property on the form is already called `strSql`, `jsonStr`, `dataSet`, `sDate`, `eDate` or `dr`. A local with the same name would shadow it and could quietly change which member a later line in the method refers to. `strQryStart`, `strQryEnd`, `dtInfo`, `dtInfoDetail` and the `curDataSource` fields stay untouched. In `BindData` the `string.Format` for the initial SELECT still reads the pickers directly through `.Text.Trim()`, and the later date filters do the same. So renaming the locals does not alter which values feed the query. Every reference in each method has to move together, or the compiler will flag the leftover names, which is a useful safety net here.

Nothing outside these three places needs to change. Other handlers in the form probably use similar generic names. I'll leave them for now, so this stays focused on the two query paths and the handler that drives the detail view.

For verification, the behaviour to pin down is unchanged output. For a fixed start and end date, and a fixed current user type, `BindData` should produce a byte-identical SQL string. The blank-date, reversed-date and over-90-day cases should still show the same messages and focus the same picker. After a successful query, `strQryStart` and `strQryEnd` should still hold the trimmed start and end values in that order. For `GetDetail`, each of the three fee-type captions should yield the same WHERE clauses as before. A double-click on an excluded column or with no focused row should still do nothing.